Opening the UPC-E1 settings in the reader configuration tool throws an exception when the stored preamble value is not a valid position in the preamble drop-down. The dialog should still open and fill in the remaining settings, leaving the preamble unselected.

Right now the form puts the value from mUPCObject.getPreamble(UPC.UpcType.UPC_E1) straight into cbo_preamble.SelectedIndex. A combo box throws when that index is at or past Items.Count, or below -1. So a reader that reports an unexpected preamble code stops loading partway through the method. The lines after it, chk_convert from SupportUpcE1ConvertToA and chk_transmit from getTransmitCheckDigit, never run. I fix it by reading the value into a local and assigning SelectedIndex only when it is from 0 up to one less than the item count. Out-of-range values leave nothing selected, and the existing comment gets updated to say so.

I could clamp the value to the last item, but that would quietly show a preamble the device isn't using. Leaving the box blank is more honest. Negative values are skipped as well, not passed through as -1.

A test should load a value equal to the item count and check two things: no exception is thrown, and chk_convert and chk_transmit still show the device values. In-range values should select the matching index.

Other UPC types probably index the preamble the same way and still need a look.